When smart connect is on and the active server is dead, connecting in TUN mode switches to a live server and may start the engine before the Linux TUN privilege check runs. If that privilege is refused, the connect reports failure but can leave the engine running anyway. A refused or failed TUN connect should leave no engine running, so the app's state matches what it tells the user.

In SatraCore's connect path, the smart pick runs first when SmartConnect is enabled. It can move the active server off a dead one and, in doing so, probably start the engine. Only afterwards does the TUN branch call TunPrivilege.EnsureAsync on Linux. If that call fails, the code toasts "vpn_denied", sets ConnPhase.Failed and returns, without undoing whatever the pick started. So the phase reads Failed while CoreManager still has the core running. The simplest fix is to call CoreManager.Instance.CoreStop() in that early-return branch. The other option is to reorder the privilege check ahead of the pick, but that would change how the pick and mode setup interact, and the stop is local and cheap. Other failure returns in the TUN path may have the same gap and still need a look.

The existing denied-TUN test in ConnectModeTests should cover this case. I'll add a SOCKS profile pointing at a free, unused port, make it the default server, refresh the servers and turn SmartConnect on. Then I'll connect and assert three things: the phase is Failed, Config.IndexId has moved off the dead server, and CoreRunning is false. The cleanup has to reset SmartConnect and remove the dead server so later tests are not affected.